Uploading device settings from the shared Blazor component can fail without the user ever finding out. When Settings or Device is missing, or when the device service itself throws during the upload, the exception escapes UploadAsync. No toast explains what went wrong. The user should always see a clear error message when the upload fails for any reason, and should still see the existing success and failure toasts.

At the moment UploadAsync throws an Exception itself when Settings or Device is null. It then calls deviceService.UploadSettingsAsync and shows a success or error toast based on the boolean it returns. Nothing catches those thrown exceptions or any that come out of the service call. In a Blazor event handler they probably end up as an unhandled error rather than a message the user can read. I could drop the throws and show toasts directly, but the service call can also throw, so that would not be enough. Instead I'll wrap the whole body in a try/catch and have the catch show "An error has occurred: " followed by the exception message. The existing guard messages then reach the user through the same path.

A sibling settings component has the same UploadAsync shape and needs the identical treatment. Other components, such as the import handler and the live-data display update, get similar catch handling in the same pass. Tests should cover three cases: a null Settings or Device produces an error toast containing the guard text, a throwing service yields an error toast, and the true and false results still produce their original toasts.